Several scripted event sequences end wrong. After a Cat jumps, a later move stays on a fixed sprite instead of animating. A move to an absolute target can face the wrong way. Cheese finishes a move without settling on its idle sprite. Stopping a camera shake also throws away a fade-in that is still waiting to start. Cutscenes should look right, and tests should guard each of these cases.

The fixes sit in Player and Cam, and the existing event tests need to pin them down. In Player, the end of a jump returns to Idling but leaves usingSpriteFromExtras set, so the next Move keeps the fixed extras sprite. Move2 picks its facing from the sign of the absolute target, not from the travel. The end of a Move2 only sets state, so Cheese never plays its idle sprite. The four fixed-direction moves play an idle clip directly. I'll send all move endings through Idle() and clear the extras flag for Cat and Mouse when the jump lands. In Cam, StopShaking calls a bare CancelInvoke(). That cancels every pending Invoke, including a delayed FadeInvoke, so I'll cancel only "Shaking" and "StopShaking".

For the player test, I chain ChangePlayer 0, a JumpPlayer2 to 200,-56, a MovePlayer Left by 16 and a MovePlayer2 to 150,-50. The last target is to the right of the origin but to the left of the player, so the old sign check would face Right. I sample state with the clip name and expect Moving_Left for both Translating and Translating2. Then I switch to Cheese, move right, step 60 frames and check that the sprite is Player_36. For the camera, I fade out, start a shake, delay, queue a FadeIn 0.25 and stop the shake. After 30 steps, fadeState should probably be IdlingIn, which shows the fade was not lost.